The test suite cannot check that the site's pages really work. Requests are only exercised through a fake context, so site/web.config and System.Web page compilation are never used. We want a test that hosts the site the way fastcgi-mono-server4 does and requests the example's page at its endpoint. The test should confirm the page compiles and is served, using the site's own configuration.

Right now the store-setup helper does several jobs inline. It loads site/telrara.config and points the working directory at a fresh temporary folder. It clears the socket and keeps the Example assembly referenced so that the start finds its required modules. It then initializes the application, saves the store configuration and starts TELRARAHandler. A hosted-site test needs the same adjusted configuration, but it runs inside its own ASP.NET domain and starts the handler with no store configured, so it cannot reuse the whole helper. I plan to move the loading and adjusting into an internal static LoadConfiguration and have the existing helper call it. That avoids copying the temp-directory, socket and KeepAlive details into a second place, where the two copies could drift apart. The existing helper keeps its database setup and still returns the configuration.

Elsewhere, endpoints get a page attribute, and when one is set the listener constructs the handler with that page. The hosted test copies web.config and hello.aspx into a host directory and links bin to the tests' output. It then creates the application host and GETs api/hello. The test should pin down a 200 status and the example's heading appearing in the body.